The target-info tuple passed to enemy MainControl carries fields named itsTargetHeading and itsAngleOff, but subclasses treat them as other things: the third as a speed, the fourth as a distance to compare against thresholds. Names should say what the values are, so that enemy AI logic stays readable and correct.

Right now every EnemyController override, M10 included, receives a tuple whose third and fourth elements are called itsTargetHeading and itsAngleOff. M10 compares itsAngleOff against 50f to decide whether to TurnLeft. Other enemies make the mismatch clearer. X54, X66a and X38a bind the fourth element to a local named network and compare it to values like 300 or 350. X99 and X38a pass the third element on to MoveDirection and FireDirection. The fourth value is really a distance from the camera, and the third is a target speed. The base signature is what misleads.

I'll rename the tuple elements in the base virtual MainControl and in every override to itsTargetSpeed and itsCameraDistance. I'll also rename the locals, including network, itsAngleOff and direction, to match. Thresholds and branching stay as they are, so behaviour should not change. The code that builds the tuple in the base class probably still needs a look to confirm it actually fills these slots with speed and camera distance.